The UI test suite for the inventory and system screens has pairs of tests that rebuild the same costly setup. Each one creates fresh warehouses, goods, a stock transfer and a stored receipt, or a new user with rights, then drives the same form. That makes the suite slower to run and harder to maintain. The tests should be reorganised so that re-picking a transfer on an edited receipt, and saving a user's untagged right a second time and reloading it, are checked inside the existing end-to-end scenarios. The assertions must stay just as strict.

Right now the inventory tests have two facts that start the same way. Each creates two warehouses and two goods, saves a transfer through frmBusinessAO, and stores an unapproved receipt through the private Receipt helper. That helper goes through bllBusiness because the screen cannot start a receipt. Each then opens frmBusinessAI through menuItemAdjustIn, queries the receipt by txt_DocNo and calls DoEdit. The first fact sets the remark "收货", saves, and checks the stored order, its total qty of 7 and the stock of g1 in w2. The second, TransferInPickedAgainWhenEditedKeepsOnlyThePickedLines, re-picks the linked transfer through txtConnectedID_ButtonClick, confirms frmSelectBusinessDetail with btnOk, saves, and checks that only the picked lines, 3 and 4, remain in the database.

Nothing here is broken. The cost is duplication: every fixture, form open and save is paid twice for what is really one user flow. A user edits a receipt, picks the transfer again, adds a remark and saves. So I want one scenario that does all of it and asserts everything both facts asserted.

The Receipt helper only exists for these two callers. With one caller left, I'll inline its body into the remaining test and drop the helper, so the setup reads top to bottom in one place. I could keep the helper and just delete the second fact, but then the re-pick coverage would be lost. I could instead keep both facts and share a fixture, but that adds class-level state to a UI test class for no real gain.

Order matters in the merged flow. The re-pick has to come right after DoEdit and before the remark is set. Picking the transfer may well refresh bound fields, so setting txtRemark afterwards means the "收货" assertion still proves the user's value survived. After DoSave I'll reload the receipt through a fresh bllBusiness and assert the detail quantities are exactly 3 and 4, sorted. That pins down that the re-pick replaced the stored lines and did not append duplicates. The existing checks then still have to hold on top of the replaced lines: the order and connected IDs, the remark, AppFlag "Y", total qty 7 (which matches 3 plus 4), and stock 3 for g1 in w2. If the re-pick had doubled the lines, both the line check and the qty and stock checks would catch it.

The system tests get the same treatment. The separate untagged-right fact adds a user, checks menuOnlineUsers, saves, edits, saves again, confirms the stored right has module 0, and reopens frmUser to see the node still checked. The existing user test already saves a user after CheckAll on the system node. I'll add the DoEdit and DoSave round trip there before the UpdateType.None assertion. Then I'll close the form, read the menuOnlineUsers row from GetUserAuthorityByKey and expect ModuleID 0, reopen menuItemUserAuth, focus the user and assert the node is checked. The login checks and the finally block that calls DeleteUserByKey stay as they are, so cleanup covers the merged flow.

The merged tests must still fail on the same defects the split ones did. For the receipt, that means the stored detail rows after a re-pick, the approval flag, the total qty and the stock. For the user, it means one stored row for the untagged right after a second save, module 0, and the checked node after reload. The WhenShown wrapper keeps the dialog from hanging the test if it doesn't appear.